Level-object tests don't build objects the way a scene holds them. By default, Activate fills every unset field with the host's defaults through GameBuilder.Fill. So most tests pass false to opt out, and at least one story setup fills the whole level and then sets fields back to null by hand. The effect tests also carry a private helper for "make a component, configure it, activate it or park it under a holder" that other test classes would want too. Objects should be activated exactly as configured, with no hidden defaults, and that make-and-park helper should be shared by all level-object tests.

Today LevelObjectTest.Activate takes a fill flag that defaults to true. When the flag is true it runs GameBuilder.Fill on the object before SetActive and one Host.Frame. In these effect tests every call passes false: on holders, on the SetRandomShaking object, on the two-layer Animator, and on the reset-rotation parent. EffectTests also keeps its own holder field and a private Make<T>. That helper creates an inactive object named after T, under holder if one is set and under the level otherwise. It runs the setter, and it activates the object at once only when there is no holder. The MoverTests path tests pass false the same way. In StoryTests the ambush setup sets step.ObjectBToShow to null, calls GameBuilder.Fill(level) and then clears path.RbToMove, because Fill filled it in.

The root of the problem is that filling is opt-out. A scene object only has what its inspector gave it, yet the base helper quietly supplies more. Tests then either fight it with false or undo it with nulls. That muddies what each test is really exercising, and a field that Fill happens to wire up could hide a real null-handling bug.

I'll remove the flag and the Fill call from Activate so it only activates and runs a frame. The other route the code suggests is flipping the default to false. That keeps a parameter almost nobody wants, and every explicit false in the tests would stay as noise. Dropping it makes each call site plain Activate(go). I'm not sure whether any test somewhere relies on the implicit fill. Every caller of Activate and of GameBuilder.Fill across the test project needs a look. A test that used it should set its fields itself, as a scene would.

Next I'll move the holder and Make<T> into LevelObjectTest as a protected Holder field and a protected Make<T>, so other test classes can use them. I'll give Make an extra params list of component types, so one call can build an object that needs companions. Those types come after T, and the helper uses Prepend, so the base file needs System.Linq imported; I should check that it is. EffectTests then just assigns Holder and calls Activate(Holder).

On edge cases: xUnit builds a fresh test-class instance per test, so Holder probably starts null in every test. That keeps the no-holder path in Make activating objects immediately, which the RandomShaking test depends on. When Holder is set, objects made under it stay inactive until the holder is activated. That ordering matters for the timed tests and the ShowWithDelay test, because their components all have to start in the same frame. Objects made with Off still parent to the level, not to Holder, which matches the current behaviour for door, lamp, gate and shot.

For the StoryTests ambush, dropping Fill means the lines that cleared RbToMove and ObjectBToShow are no longer needed, so they go away along with it. The existing assertions should pin the behaviour down. Curve values after 12 frames, lamp and door states after 9, and the animator floats must come out the same now that the activation path no longer fills anything. The ambush sequence should also still run to the same result with no Host.Exceptions. If a test now fails on a null, that points to a field the scene really does set, and the test should set it explicitly.